The onboarding service still reads the old CMS onboarding shape: pages matched by name, a title, and carousel items that it converts itself, including building a Uri from each path. The CMS now returns pages keyed by screen id, with a caption, a price default, and carousel items that are ready to use. The service should read that shape and return active items in display order. The onboarding screens also need per-flow (A/B) pricing and sign-up page content and the pricing flags each flow starts with, falling back to the default page.

Right now the service loads onboarding with `_cms.InvokeAsync(_ => _.GetOnboardingAsync())` and casts the result to `CmsOnboarding`. It keeps `Pages`, finds pages by `Name`, and counts the default page's active `CarouselItems`. `GetCarouselItems` picks flow A and flow B signup pages and unions their items. It uses those items only if their active count matches the default count, then projects each active `OnBoardingCarouselItem` into an `OnboardingCarouselItem` and builds `new Uri(_.Path)`, which throws for a relative path. `GetInfoContent` pulls paths of info items by matching sort orders, and a comment there admits that explicit carousels return duplicate sort orders. `GetPreloadedCarouselItems` stores fallback images.

The reason to change is the CMS contract. `Onboarding()` returns `OnBoardingPages`, where each page has a `ScreenId`, a `Caption`, a `Screen` collection of `OnboardingCarouselItem`, and a `PriceDefault`. Since the items already have the client type, I drop the projection and the Uri construction rather than keep a mapping layer that would only copy fields. I order the active items by `DisplayOrder`, which also sidesteps the sort-order collision. The info-path lookup and the preloaded fallback builder no longer fit this model, so I remove them. Their callers, and the service interface, need updating; I still need to check where those calls live.

The view models need flow-specific pages. I add getters for the pricing and sign-up pages of flows A and B through one private helper. The helper reuses `GetExplicitOnboardingPage`, so a flow page is accepted only when its active item count equals the default count. Otherwise it falls back to the page whose `ScreenId` is "default". `GetTitleContent` already uses the same rule, so the behaviour stays consistent. The helper uses `_onboardingPages?`, so it returns null before loading instead of throwing. The pricing-flag getters cast `PriceDefault` to `PricingFlags` and use 0 when the page or value is missing. I import the onboarding view-model namespace, which is probably where `PricingFlags` lives. I also add an `Initialize` that returns `EnsureOnboardingsLoaded()`, which is presumably the service's existing lazy load, so callers can warm the service up.

Some edge cases stay as they are and are worth keeping in mind. The first load path still calls `First` on the default page, so a missing default page throws. `GetCarouselItems` still throws the same way if the pages were never loaded. `InitializeTaggingAsync` uses `?.First` with a fallback count of 4. Flow B alone is still ignored when flow A is absent. `Union` now runs on `OnboardingCarouselItem`, so how duplicates collapse depends on that type's equality, probably reference equality unless it overrides it. I also drop the `Platform.Contracts.Net.Errors` usings. `PlatformInvokeException` is still caught, so I need to confirm it resolves from the client's own exceptions namespace.

The CMS call no longer uses an `as` cast. The old comment saying a non-`CmsOnboarding` result becomes null is therefore stale, and it should be reworded or removed.

Tests should cover these cases:
- Page lookup by `ScreenId`.
- An explicit page being rejected when its active count differs from the default.
- Carousel items being active-only and sorted by `DisplayOrder`.
- Flow A and B items being used when their union matches the count.
- The flow page getters returning the default page when the explicit one does not fit, and null before loading.
- The pricing-flag getters mapping `PriceDefault` and returning 0 for a missing value.
- `GetTitleContent` still stripping the "no tranlation" marker from `Caption`.